The bingo tournament ranking panel shows the wrong prize pool. Any status notification updates its stored total prize, even one about a different tournament. With several tournaments running, the panel can show another tournament's pool. The panel should track only its own tournament's prize.

In the notification handler, case 1000 carries a tournament id, a prize pool and seconds left. Today the timer update and the call to pending() sit inside the check `id == this.tournament_id`. The assignment to `_totalPrize` sits after that block, so every status message overwrites it whatever id it carries. The comment there even says the pool is stored for other tournament ids. When several tournaments send status, the last message received wins, and this panel can hold a foreign pool. I'll move the assignment inside the id check and reword the comment to match.

The other option, filtering non-matching ids at the top of the case, comes to the same thing. Moving one line is the smallest change. The zero-seconds branch should still record the prize, so the assignment goes before the `sec` split. A test should send a status for another id and check that `_totalPrize` is unchanged. It should also send one for this id, with both zero and non-zero seconds, and check that the prize updates.